Starting a match in a non-sniper mode without picking a sniper level leaves the chosen level at -1. Other modes also use that level to place the player, so the placement is undefined. A match should start at level 1's position until a level is chosen.

Right now GangsterManagerS.curSelectLevel starts at -1, meaning "no level chosen yet". LevelS sets it once the player picks a sniper level. Other modes also read this value to decide where the player stands. When one of them runs before any sniper level has been picked, it gets -1. A computation like (level - 1) % 5 then gives -2, which is not a valid position index. I am inferring that formula from the test's comment. The code that does the placement still needs a look.

I will default the field to 1 rather than add -1 guards in every mode that reads it. A valid level from the start removes the sentinel everywhere, and LevelS still overwrites it. Anything that checked for -1 needs a look, because that case no longer happens. I will update the header comment to match. A test should start a match and check that the player's position and the level label come from a valid level.